The tray program's launch endpoint starts any program path that is posted to it, although only the service is meant to call it, and only for the monitored applications in the settings. A request for any other path should be refused with a clear 400 message and nothing started. Launching a configured application should keep working, and a configured path that fails to start should still report its error.

Today the launch handler checks only that the path is not empty, returning "Path is required.", and then calls Process.Start with UseShellExecute on whatever path arrives. The service only ever sends the paths of monitored applications, so I plan to narrow the handler to those. Before the try block, I will check Settings.MonitoredApplications for an entry whose Path equals req.Path. If none matches, the handler returns a BadRequest with "Path is not a monitored application.". I use an ordinal ignore-case comparison because Windows paths are case-insensitive, and the service might send a different casing than the settings hold. I keep this as an exact match rather than any kind of path normalisation, so there is no guessing about which file would actually run. The empty-path check stays first, so an empty request still gets its own message.

The existing test now relies on behaviour that changes. It launches a throwaway script and a nonexistent path directly. I will have it first post the script before it is configured and pin three things: the 400 status, the exact message, and that the marker file does not appear within a short wait. After that, it adds both the script and the missing path as monitored applications. The script must then launch and create the marker. The missing path must still reach Process.Start and return a 500 with a detail, rather than being stopped by the new check.